Dashboard charts filled from query rows should keep their data intact and should not fail on gaps. A linear gauge fed a decimal value such as 2.5 must show 2.5, not a rounded or cut-down number. A line chart row whose Y value is empty should be skipped with a warning rather than failing the whole chart load. Dashboards often contain fractions and nulls.

Both LinearGaugeChart and LineChart take their data through DashboardInitFromDataSet, which returns a result that can be checked with Assert. Two behaviours matter. For the gauge, a decimal VALUE column has to reach the item's Value with its fraction kept; any conversion to a whole-number type on the way would quietly turn 2.5 into 2 or 3. For the line chart, a DBNull in the Y column should leave that row out and be reported as a warning. It should not be an error that makes Assert throw. I still need to look at how each chart currently converts column values and classifies empty cells before I touch the init code.

I will pin this down with one test that runs inside m_Site.Run, so the chart controls have their site context. The gauge gets a single row (2.5m, "k1") in a VALUE/KEY table. The line chart gets a single row with X = 1 and a null Y. Calling Assert on both init results checks that neither load counts as failed. I will format the gauge's first item value with CultureInfo.InvariantCulture so the decimal separator does not depend on the machine. I will also count the points on the line chart's first item. The expected string is "2.5 0": the fraction survives, and the empty value adds no point.